The criteria API has several names for the same comparison. Equality can be written as `CriteriaType.Equals`, `CriteriaType.Equal` or `CriteriaType.Propertys`, and inequality as `NotEquals`, `NotEqualsWith` or `NotEqual`. Other enums have similar duplicates. The code reads inconsistently, and a member named `Equals` is easy to confuse with `object.Equals`. Each comparison should have one name, `CriteriaType.Equal` and `CriteriaType.NotEqual`, used everywhere. Every lookup should return exactly what it returns today, including the company contact lookups and the e-mail availability check.

In the company contact module, every lookup builds its filter with `CriteriaType.Equals`. That covers `GetCompanyContact`, `GetContact` and `DeleteCompanyContact` on `CompanyBaseInfoID`, `GetContactNames` on `ID`, and `ExistnterEmail` on `Email`. `ExistnterEmail` also adds a `CriteriaType.NotEqualsWith` condition on `ID` so that an existing contact's own row is left out. These are the same comparisons that the tests already write as `CriteriaType.Equal` and `CriteriaType.NotEqual`. The code is not wrong; it just uses names that are probably aliases, and the goal is one spelling per comparison.

I want to settle on `Equal` and `NotEqual` instead of keeping `Equals`. The singular forms are already used in tests and elsewhere. `Equals` as an enum member also sits awkwardly next to the inherited static `Equals`. Keeping every alias and only documenting the preferred one would leave the inconsistency in place. Each call site changes only the enum member it passes. The `Count`-then-`List` pattern stays as it is, as do the `0, 1` paging and the null and empty checks on `id`.

Edge cases to watch sit in `ExistnterEmail`, `GetContact` and `GetCompanyContact`. A null or empty id must still check every contact. With an id given, the `NotEqual` condition has to keep excluding only that row. Suppose only contact X uses an address: checking with id X should return true, and checking with id Y should return false. `GetContact` and `GetCompanyContact` should still return null when nothing matches. They should still return the first listed row when several match.

The same rename is needed across the other modules. That includes the person leaguer lookups and their e-mail check, the company extend info and industry deletes, and the HR recruiting lookups. `OrderMode.DESC` becomes `Desc`, and the criteria tests move off `Propertys`, `And`, `True` and `AStart` to the names that remain. Any call sites beyond these still need a search so nothing still refers to the old names. The tests should pin down that `Equal` and `NotEqual` filter exactly as before, including with a null value. They should also cover the include/exclude behaviour of the e-mail check, and confirm that an empty `None` criteria counts every row.